When scrubbing archive playback quickly, a goto request made while the throttled goto is running can be silently dropped, so the view ends up at a stale time. Separately, stepping forward in synchronized mode looks up the state one unit behind the current time instead of one ahead. Both should land on the time the user asked for.

The throttled goto handler in gotoTimerElapsed reads _lastGotoTime, calls _controller.onTimeChangedFromUI with it, then resets _lastGotoTime to -1, and only at the end stops _gotoTimer. The handler can run on a thread-pool thread, so a new goto stored while onTimeChangedFromUI is running gets overwritten by the -1 reset. The trailing Stop also cancels any restart that storing it triggered. The newer request is therefore lost. I'll stop the timer first, then take the pending value atomically with Interlocked.Exchange, swapping in -1, and pass that local value to the controller. A goto stored afterwards sees a stopped timer and a fresh value, so it restarts the timer and runs on the next tick. Simply moving the reset before the call would still leave a read/write race, which the atomic swap avoids. _lastGotoMode is still read without that protection; I'm leaving that as it is.

In the forward-step path, the non-synchronized branch asks getState for gridObject.Time + 1, but the synchronized branch asks getSynchronizedState for Time - 1. That looks like a typo, so it should use + 1 as well. A test should check that a goto stored during a running goto still executes, and that a synchronized forward step gets the state after the current time.